The REST API address is hard-coded into the services that call it, and the AES-128 key used to decrypt the encrypted SMS replies and QR codes is not a stored setting either. A test run or another deployment can't be pointed at a different server without rebuilding. Both values should be persisted app settings. The current address stays the default, and no AES key is stored by default. A missing key should make decryption fail the same way a wrong key does.

The shared Settings class already follows one pattern for every persisted value. There is a private key string and a default serialized with JsonConvert. A public static property deserializes the value read through AppSettings.GetValue and serializes it again on write through AddOrUpdateValue, as IsReSendPushReg does. I'm adding two entries the same way: SavedRestServiceUrl, defaulting to the address the REST service now hard-codes, and SavedAes128Key, defaulting to an empty string. That way the service's URL field can read the setting instead of a literal, and the Android decryption service can take its key from the setting. I'm not adding a separate config file or a constructor parameter, because the rest of the app already reads its preferences through this class.

The Android opener reads the URL through its own AppSettings, with its previous URL as the fallback. So the key string there has to be exactly "restServiceUrlKey". Also, the shared side stores values as JSON, so a stored URL carries quotes. I need to check whether the Android ReadValue copes with that or reads the raw text. Setting null serializes to "null", and reading it back probably returns null, so callers may need a fallback. Tests should pin down that an empty store returns the original URL and an empty key, and that written values read back unchanged.